SetPoint misreads numbers written with thousands marks, such as "1.234,567". Today it swaps the comma for a point and reads "1.234.567", which gives 1.234. It should read such text the way Auxiliar's IXROVELStrToFloat does, so it writes 1234.57 into the data files.

Today SetPoint trims sValor and replaces every comma with a point before Val. For "10,50" or "12.50" that works. For a box's text with thousands points it does not: "1.234,567" turns into "1.234.567", and Val stops at the second point, so the value comes out as 1.234. Auxiliar is getting a shared helper, PontoDecimal, that IXROVELStrToFloat, the Int readers and FormatDec all go through. If the text has a comma or more than one point, it drops the points and turns the comma into the decimal point. Otherwise it leaves the text as it is, so the data files' "12.50" still reads as 12.5. I call that helper here instead of writing a second rule, so SetPoint, FormatDec and the readers never disagree.

The rest of SetPoint stays as it is: the invariant "F" format with Math.Max(iCasas, 0), and the PadLeft when iTamanho is above 0. The summary should point to IXROVELStrToFloat. A test under the pt-BR culture should pin SetPoint("1.234,567", 2, 0, " ") to "1234.57", next to FormatDec giving "1234,56".